The screen code in GameStateManagement has needless noise. Some references are fully qualified where a using directive already covers them, and the transition alpha is computed through a redundant temporary. The goal is simpler, more readable code with exactly the same behaviour.

This is a cleanup with no change to behaviour. In the gamer-detection loop, the code iterates Microsoft.Xna.Framework.GamerServices.Gamer.SignedInGamers with the full namespace, even though SignedInGamer is already used unqualified right beside it. The GamerServices namespace is therefore probably already imported, and plain Gamer.SignedInGamers resolves to the same thing. In the alpha calculation, newAlpha holds TransitionAlpha / 255f and is then copied straight into alpha. I can assign alpha directly. The maxAlpha and zero clamps stay untouched, so the result is the same.

The same tidy-up applies in the sibling screens, dropping System. from Environment.TickCount and this. from IsPopup and DontCancelWhenNotInFocues. I leave the odd spelling of DontCancelWhenNotInFocues alone, because renaming it would touch other code. After the edit I need to confirm that nothing else named Gamer is in scope, and that the project builds. A test only needs to show that the alpha values and signed-in gamer detection behave as before.